The combat test that repeatedly shoots the computer SUV until its ignition cuts out needs to keep working after other combat and vehicle changes land. It should still prove that the car is knocked upward and eventually disabled.

The test tracks computer cars, fetches the "suv(Clone)" VehicleParent and calls Shoot at the car's position plus 0.9 units up. It asserts the car rises above 1.5, then re-places it at (0, 0.5, 0), zeroes velocity and fires up to 30 more times until ignition is false. The scene setup's rocket damage drops from 20 to 5, and other files change too, probably the vehicle or collider geometry. With those changes the 0.9 offset probably no longer lands the shot where it should, so I lower the aim point to 0.45 above the transform in both calls.

I'd rather adjust the aim than loosen the assertions. The height check and the final ignition check are what matter. The loop bound of 30 stays as it is. The test should still pin down that one hit lifts the car past 1.5 and that repeated hits within the loop disable it. I still need to check that 0.45 actually hits the new collider.